The problem-callback page still reads and soft-deletes callbacks through its own page-level data helper, while the rest of the site now goes through the shared query helpers. The page should list and delete callbacks through those shared helpers, with the same behaviour as today.

Right now FillDGCallback builds a select on tb_Torrovel_Problem_Callback, keeping rows where sys_delete='0' for the current sys_problem_id, newest callback first, and hands it to myFunc.GetDataTable. The delete path builds an update that sets sys_delete='1' for the chosen sys_callback_id and runs it through myFunc.DeleteData, then refills the grid. The shared class ObnoVik now carries the query helpers the site uses; LayUtil inherits from it, and DataDesignDA forwards to it. So the simplest move is to call ObnoVik.GetDTSQL for the table and ObnoVik.RunSqlCmd for the update. I am deliberately not rewriting the SQL strings or the quote doubling here; that can come separately.

Two things still need a look. First, whether myFunc is used anywhere else on this page or its code-behind, so its field can go. Second, whether RunSqlCmd reports failure differently from DeleteData, since FillDGCallback runs regardless. A test should pin down two things. Deleting a callback hides it from the grid. The remaining callbacks still come back newest first.